Users whose admin flag has no value are treated as administrators: they skip the department filter on the voucher lists and the menu permission checks across many forms. Only users explicitly marked as admin should get admin behaviour. Everyone else, including unset, should get the normal restrictions.

In both branches of the voucher query, the department restriction is applied only when FormMenu.AktifKullanici.AdminYetki == false. The comparison with false suggests AdminYetki is probably a nullable bool. If it is, a null value fails that test, so the query keeps every department's vouchers, as it does for an admin. The same test guards menu permission checks, hidden profitability tabs and admin-only actions in many other forms. So an unset flag currently means full access. I am flipping the test to != true, so only an explicit true skips the restriction. Null and false both get the restricted path.

If AdminYetki turns out to be a plain bool, the two forms behave the same, and nothing changes for true or false. The existing rule still applies: a non-admin with an empty KullaniciYetkiliSirketBolumleri list sees no vouchers, and now a null-flag user does too. Every place that tests AdminYetki == false needs the same change, so I am updating the other forms as well. The remaining code still needs a search for that pattern. A test should load a user with a null flag and check, in both query branches, that only vouchers whose BolumKodu is in the permitted list come back. It should also check that true still returns everything.